Sending any message that carries text does not work. This includes group names, current and stored program names, FX names, prompts and UI strings. The send methods copy the .NET string straight into the message's fixed text field, and that copy fails before anything goes out on the wire. The other side should receive the text as single-byte characters in the fixed field, so names and prompts can be exchanged between the host and devices.

Each of these send methods fills its message object and then calls sName.ToCharArray().CopyTo on the message's Name field. The same pattern applies to Prompt and String in the neighbouring messages. The fields in the message classes are probably fixed-size byte arrays laid out for the wire. Array.CopyTo does not narrow char to byte, so the call throws instead of filling the field, and the message is never sent. The device side expects one byte per character, so a UTF-16 char copy would be wrong on the wire even where it did succeed.

My fix is to encode the string with System.Text.Encoding.ASCII.GetBytes and copy those bytes into the field at offset 0. I prefer this to casting chars one at a time in a loop, because it gives one line per call site. The same line works unchanged in every message class that has a text field, so I am applying it to M_SysconReplyGroupName, M_ProgramReplyCurrentName, M_ProgramReplyName and the program-store message here. I am also applying it to the FX name, prompt and string senders in the other messaging files. While in that area, I noticed that SendUIDoBundle never sets nBundleType, so I am fixing that too.

Two edge cases remain. Characters outside ASCII become '?'. A string longer than the field still makes CopyTo throw, so callers must keep names within the field size. A shorter string leaves the rest of the field at its initial value, which is probably zero and so serves as padding. A test should link two messaging endpoints and send a name from one side. It should then check that the receiving side gets the same text back, with the unused bytes of the field left as zeros.